The search helper's public method for applying a filter is misspelled as "ApplyFiler". Callers in the touch-terminal lookup screens have to repeat the typo, which makes the method hard to find and easy to get wrong. It should be named correctly everywhere it is used.

In this lookup control, the handler for HledanyText.EditValueChanged resets Helper.Page to 0. It then calls Helper.ApplyFiler, passing null when the text is blank or the result of Hledat on the trimmed text otherwise. The helper method itself already sets Filter and resets Page to 0. Its name is simply a typo. I rename it to ApplyFilter in the helper class. Keeping the old name as a wrapper isn't worth it, because every caller is in the same project.

Because this is a compile-time rename, every reference has to change together, or the build breaks. That includes this lambda and the method-group assignment hledej = h.ApplyFilter in another screen. I still need to search for any other callers, including reflection or string-based uses. The behaviour stays identical, so a build plus a quick check that typing still filters and returns to the first page is enough. While I'm tidying spellings, I'm also renaming the local paramiters to parameters in AXSession.